Several local variables in the signing code have names that mislead readers. A loop variable called `folder` actually holds file paths. In the certificate alt-name extraction, the result is held in `str2` and the hex text in `valorarquivo`. Rename these so each name says what the variable holds, with no change in behaviour. This makes the certificate and control-file logic easier to review and maintain.

Before rewriting the control file, the cleanup loop enumerates `*.$$$` matches with `Directory.EnumerateFiles` in the directory of `DestinationFileControle`. It deletes each one, but it calls the iteration variable `folder`, even though each value is a file path. I'll rename it `arquivo`. In the routine that walks `TElGeneralNames` and looks for the OtherName with OID 2.16.76.1.3.2, `valorarquivo` holds the output of `BuildHexString`. I'll call it `valorHex`. `str2` holds the decoded ASCII that gets returned, so I'll call it `responsavel`. That OID appears to carry the responsible person's data, though the exact content is worth confirming.

This is purely a rename. The loop bounds, the OID comparison, the empty-string default when nothing matches, and the return value all stay exactly as they are. Every use inside each scope has to change together, or the build breaks. The names are local, so no callers are affected. The same cleanup is going on in the XML-loading service, with names like `rserersexame` and `xmlInserirSS`, so naming should stay consistent there. No new test is needed. Existing behaviour, such as returning an empty string when the OID is absent, should stay the same, and a successful build plus the current tests should confirm that.